Reports ignore the folder they are pointed at. Calling PutUNCFolderPathName on a report stores the path, but every query the report builds still returns rows from all scanned folders, so a report for one share mixes in data from every other share. On top of that, the MS Access scan in the built-in reports saves an empty share path, so even a working folder filter would find nothing to match on Access backends. Report queries should return only the rows of the folder that was set, and every folder's rows while no folder is set.

Today each query property on Reports (Query, QueryWithOutFilterAndCustomFields, QueryWithoutOrder, QueryWithoutReportFilter and QueryWithoutFilter) builds its text as "Select " plus the field list, then the FROM text from GetSQL() with no argument, then whatever filter, grouping and ordering that property keeps. PutUNCFolderPathName writes its argument into strUNCFolderPathName and nothing reads it while the query is built. So the folder a caller picks has no effect on the rows returned.

The fix I want is for every one of these properties to hand strUNCFolderPathName to GetSQL, so the FROM part carries the folder condition on [Share Path] or the path. I need to confirm that GetSQL takes the path this way and that it leaves the condition out when the path is empty or Nothing. That keeps the current behaviour, every folder's rows, for callers that never set a folder. The same path has to go into all five properties. If I skip one, that view of the report, say the unfiltered one used for counts or totals, would show numbers that don't match the filtered view.

I could put the folder condition into FilterString or Str_Query instead, but those are user and report filters. QueryWithOutFilterAndCustomFields and QueryWithoutFilter drop them on purpose, so the folder scope would disappear in exactly those views. Reading the field inside GetSQL itself would also work, but passing it explicitly keeps GetSQL usable by any caller that builds SQL without a Reports instance. It also makes the dependency obvious at each call site. I'll also expand the bStr_Tab summary and the PutUNCFolderPathName comment so they say that queries now follow the stored folder.

Filtering by [Share Path] only helps if that column is filled in. In BuiltinReports, the MS Access branch that inserts the share and folder rows declares strShareFolderPath as String.Empty and never assigns it, so [Share Path] is always stored empty on Access. I'll initialise it from strShareUNCPath, the share root being walked, which matches what StoreFileProperties writes for that column. The SQL Server path probably already stores it. I still need to check that, and check whether older Access databases need a rescan to fill in the column before the filtered reports show anything.

For edge cases: PutUNCFolderPathName does no validation, so a path with a trailing backslash or different letter case may not match what the scan stored. I won't normalise it here, but I want to confirm how GetSQL compares the values. Whitespace-only or empty paths should mean "no folder set". Also, the stored folder lives on the Reports instance, so if an instance is reused after switching folders, it will use whichever path was set most recently.

A test should scan two shares, set one folder through PutUNCFolderPathName, and check that each of the five query properties returns only that share's rows. It should then check that a fresh instance with no folder set returns rows from both shares. On an Access backend it should also check that the rows the scan inserts carry the share root in [Share Path] and not an empty string.